When a form is styled, the styling step runs a second time because switching off the taskbar button recreates the window handles. The styling effects probably stack as a result: the caption label moves further than intended, and a left-click drag on a field can send the caption-drag message more than once. Each form should be styled exactly once.

The handle-created path centres the form and calls SetControlBackColor(_form, Color.CornflowerBlue). It then sets Opacity, and further on sets ShowInTaskbar. Setting ShowInTaskbar recreates the handles, so the same handler fires again and SetControlBackColor runs a second time on the same form. Whatever that routine does that is not idempotent is probably applied twice. The likely effects are a doubled offset on the caption's Top and a doubled MouseDown hookup on the fields, which would send WM_NCLBUTTONDOWN (0xA1) with HT_CAPTION (2) twice per press. The existing tests miss this. One never checks caption.Top, and the other uses Assert.Contains on the log, which still passes when the line appears twice.

I will remember the last styled form in a _styledForm field and skip the colour pass when it matches _form. Centring and opacity are safe to repeat, so they stay unconditional. The other options are reordering the setup around ShowInTaskbar, or making SetControlBackColor itself idempotent. Both touch more code and are easier to break later. The tests should pin caption.Top at -12 alongside the colour checks. They should also require the log to equal exactly one "SendMessage <handle> 0xA1 2 0" line after a right-click followed by a left-click.